Two test methods in the DalraDor tests still start with a "G6_" prefix in their names. The prefix is unclear to readers and adds nothing that the descriptive names do not already say. The test names should read as plain descriptions of the behaviour they check, like the other tests.

The test class in ElviDex.Tests.DalraDor has two [Fact] methods, G6_AppJsonHoldsContainersTabsWidgetsAndControls and G6_AnInvalidCssUnitGivesTheParametersMessage. Their sentence-style names already describe what they check. The first builds a parameter control and a browser-location action and checks the app JSON. The second feeds "12 parsecs" as a width to Container Properties, solves the canvas, and checks the parameters message. The "G6_" part is an unexplained label, probably a leftover grouping tag, and it makes these two names look different from the rest of the suite.

I will drop the prefix and keep the rest of each name and each test body unchanged. Keeping the prefix and documenting it elsewhere would leave the odd naming in place. Since xUnit finds tests by attribute, not by name, the rename does not change discovery or behaviour. I still need to check for anything that filters tests by the old names, such as test-run filters or scripts, and update those with the other changed files. No new test is needed, because the assertions stay the same.